The migration target type codes still include a hosted VM target, which we no longer want as a target kind. It should be gone from the target type codes so code and users can no longer select, store or branch on a hosted VM target that isn't offered.

The `TargetTypeCodes` enum in this migration common code lists `NetworkSharedFolder`, `ESXServer`, `XENServer`, `HostedVM`, `Computer`, `SpecificStorage`, `RinohRescue` and `SDRescue`. Since hosted VM is being dropped as a target, I'll remove that member outright rather than keep it and add guards or comments. A dead member invites new code to handle it, and deleting it lets the compiler flag every remaining reference. I expect few or none, because nothing beyond this enum should need editing, but I still need to search the solution, including switches and string-based parsing such as `Enum.Parse` on "HostedVM".

The real edge case is that the members have implicit values. Removing `HostedVM` shifts `Computer`, `SpecificStorage`, `RinohRescue` and `SDRescue` down by one. If any of these codes are persisted or sent as integers (saved tasks, config or protocol messages), old data would decode to the wrong target. That needs a look before I commit to this. If so, I should pin the explicit numbers instead. A test should check that each remaining target type round-trips to the same stored value as before and maps to its expected handling.